The list-files request handler has small readability warts. The error code field starts as a bare `0` rather than the named enum member, and the path assignment ends with a stray extra semicolon. I want this tidied so the intent reads clearly, with no change in behaviour.

In `InvisibleListFiles`, `_errorCode` is declared as `DalvoniaErrorCodes` and initialised with the literal `0`. That compiles because C# allows a constant zero to convert to any enum. However, the reader has to know which member sits at zero. I use `DalvoniaErrorCodes.NoError` instead. This only preserves behaviour if `NoError` really has the value zero, so I still need to check the enum's definition before relying on that. The path line in the request parser ends in `; ;`, which is an empty statement. Dropping it changes nothing.

The path normalisation logic stays exactly as it is. That covers `TrimEnd('/')`, then `TrimEnd('\\')`, then the single `Replace("//", "/")` pass, and the comment describing it stays too. The same cleanup applies in the sibling `InvisibleListVersions`, which has the identical field initialiser and the same path expression, so the two stay consistent. No new tests are needed. An existing test of path parsing or the default error code should still pass unchanged.